In ConvMenuData, the parameter that carries the head count is just called num, so a reader has to look at the body to learn that it becomes DayMenu.人数. Give it a name that says it is the number of persons, with no change in behaviour, so callers and maintainers read the signature correctly.

ConvMenuData takes a group code, an int called num, and a master day menu. It builds an OneDayMenuOrderData from them. The only use of num is the assignment DayMenu.人数 = num, and the comment above that line refers to "the caller's head count in num". The name says nothing, yet the value is a person count. Nearby data-layer code is also swapping generic names such as orderSearchDataList1 and foodKindInfData2 for ones that say what the value holds, so this rename follows the same pattern.

I'll rename it to noOfPersons and update that comment too. Otherwise the comment points at a name that no longer exists. C# callers pass this argument by position, so they keep working. Any caller that uses a named argument num: would fail to compile, and I still need to search for that. There is no logic change, so no new test is needed beyond confirming that 人数 still equals the value passed in.